When the picked photo cannot be read (for example, a missing file), the app still carries on as if a photo had been chosen. And when the upload page cannot be downloaded, the failure is never reported. The app should do nothing for an unreadable pick and show the normal load-failure path when the download fails.

Today OnActivityResult calls CopyImage and then PhotoChosen no matter what happened. CopyImage is void. If its first attempt throws, its catch tries a fallback copy and Resize. If that also throws, it only writes both exceptions to the console and returns normally, so the caller cannot tell anything went wrong. I will make CopyImage return a bool. It returns false when the fallback fails, after logging both errors as before, and true otherwise. PhotoChosen then runs only on success. I considered moving PhotoChosen into CopyImage, but keeping CopyImage a plain copy step that reports its result leaves the caller's flow readable.

The download-completed handler goes straight into its retry loop without checking e.Error. I will check it first, call ImageHTMLFailed and return, which probably sets loadImageFail. Tests should check two things. Picking a missing file must not add a WebView, even when a stale photo is already in place. With a closed proxy, a download failure must set loadImageFail.